The grid code in the basketball client casts rows to CellRow, DataRow or InsertionRow before reading cells, even where the variable or collection already has a type that exposes Cells. These casts add clutter and hide the real types. The Gen Board Group code and its sibling grids should read cells directly, with unchanged behavior.

In the Gen Board Group delete handler, curDataRow is already declared as a DataRow, cast from GrdGenBoardGroup.CurrentRow. Even so, the code casts it again to CellRow just to reach Cells["Name"]. The search loop does the same cast on each GrdGenBoardGroup.DataRows[i]. Since DataRow probably derives from CellRow, the variable's own type already exposes Cells, so the cast is an upcast that does nothing. For the DataRows element, the collection's element type probably exposes Cells too, but I should confirm that before dropping the cast. Keeping the casts only makes a reader wonder whether a conversion is needed.

The same pattern shows up in the Player Info, Stats FS, Team Info and Sponsors group handlers, in the stats page rows, and in the Game Summary insertion row, so I'm cleaning all of them at once. I'm keeping the outer (DataRow) cast on CurrentRow, because that one narrows the type. The (string) cast on Value also stays, so null handling and ToString behavior don't change. There's no new logic to test. A successful build, plus the existing delete and find-by-name behavior still working, is enough.